Some enums still sit in the shared enum file: the measurement interval (TmInterval), the temperature model (TmModel), the data send interval (DataInterval), the remote check interval (RemoteInterval), TmMultiMode and RemoteType. Their display text lives in separate converter classes, such as DataIntervalConverter and RemoteIntervalConverter, and the setting-list export has to create a converter just to get a label. These enums should move next to the features that use them. Each interval value should give its own display text directly. Behavior and numeric values must stay the same, because the export writes commands with the raw integer values.

The enum file now collects unrelated enums in one place. The interval enums carry minute values, for example DataInterval runs from M005 = 5 through H024 = 60 * 24, and RemoteInterval runs from H001 = 60 through H024. Their labels come from converter classes. The setting-list writer creates a DataIntervalConverter or RemoteIntervalConverter only to call Convert on src.Interval. That spreads one concept over several files and makes every caller know which converter fits which enum. I want each enum to live with its feature. For DataInterval, that probably means near the new EditDataIntervalVM, which holds a DataInterval together with a base hour and a log flag. Each enum should expose its own label through a GetText extension, so the writer can simply call src.Interval.GetText().

I am moving the enums rather than deleting them. I keep the names, the namespace DM2S and every numeric value exactly as they are, because the writer still formats commands such as "Data.SetInterval={0}" and "Rmt.SetInterval={0}" from (int)src.Interval. RemoteType keeps its explicit Int32 base type and its 0x0000–0x0004 values. ChType and the log and setting enums stay in this file. Because the namespace does not change, existing code that refers to these enums should still compile once the new definitions exist. I still need to find every use of the old converters, including XAML bindings, and switch each one over or keep a thin converter for binding.

A test should check, for every member of DataInterval and RemoteInterval, that GetText returns the same string the old converter returned. It should also check that the integer values are unchanged, so the emitted SetInterval commands stay the same.